The error-time display for ID_ERRMEM_ERRTIME and ID_P0_08 is wrong. The raw value is a count of minutes, but it is shown as if it were seconds: 1500 shows as 0:00:25:00 instead of 1:01:00:00. It also ignores the value the caller supplies, so displaying an array of values gives the wrong result. Separately, in hexadecimal and similar raw formats, a value that cannot be read as a whole number comes out blank. It should fall back to the usual multiplier formatting.

Today the error-time branch reads `valueAttribute.AsObject()` rather than the `rawValue` or `rawStringValue` passed in. So when `GetDisplayedValues` formats a list of values, every entry shows the attribute's own value. It then builds `TimeSpan(0, errTime/60, errTime%60)`, which treats the minutes count as seconds. I'll convert `rawValue ?? rawStringValue` and build `TimeSpan(errTime/60, errTime%60, 0)`, so the value is split into hours and minutes. Days roll over naturally, because `TimeSpan` normalises hours above 23. 1501 should then read 1:01:01:00. The existing expectation for `GetDisplayModeValue` also has to change to match the new mapping. I also need to fix the inline comment, which describes the old mapping.

In the raw-format conversion, a failed parse as a long sets `outputRawString` to null and still returns true. Callers read true as "handled" and skip their multiplier formatting, so the user gets null. Returning false lets callers use their own formatting instead, which is what the surrounding contract seems to intend. Tests should pin down two things: a list-based error-time value such as 1501, and a non-integer string like "15.2" in HEXADECIMAL format, which should come out multiplier-formatted rather than empty.